The handler that responds when a Zorg starts aggro is named `Zorg_OnStarAggro`, missing a "t". It doesn't match its sibling `Zorg_OnStopAggro`, and it makes searches for "StartAggro" handlers miss it. Rename it to match the event it handles, without changing any behaviour.

In this file the combat-music callback for `Zorg.StartAggro` is a private method called `Zorg_OnStarAggro`. It is subscribed next to `Zorg_OnStopAggro` in the setup method and unsubscribed in the teardown that returns early when `isApplicationQuitting` is set. The body switches to combat music only on the first aggro, while the counter is at 0. The name is simply a typo, and it obscures that pairing. I'll rename it to `Zorg_OnStartAggro` in the declaration and in both the `+=` and `-=` sites. The subscribe and unsubscribe have to use the same name, or the build breaks.

The energy bar class has a private handler with the same misspelling. It gets the same rename across `OnEnable`, `OnBeforeSceneLoad` and the disable path, so the naming stays consistent across the project. Because these methods are private and wired up in code, nothing outside should depend on the name. Still, a project-wide search for "StarAggro" is worth doing, including serialized references, in case an inspector-bound UnityEvent points at it. No new test is needed beyond compiling and checking that combat music still starts and stops on aggro.